The writability check for an output folder wrongly says a folder is writable whenever its ACL has any Allow rule for anyone. This holds even after the move probe has just failed, and even when a Deny rule blocks writing. The check should report writable only when the current user, directly or through a group, is allowed to write data and no matching Deny rule removes that right.

At present, once the move probe fails, the fallback reads the folder's ACL with NTAccount identities. It returns true if any rule at all is an Allow. That rule could be for SYSTEM, for another user, or for a right like read, and Deny entries are never looked at. So almost every folder passes, which makes the fallback pointless. I will keep the ACL fallback and tighten it rather than drop it. I read the rules as SecurityIdentifier so they can be compared directly with WindowsIdentity.GetCurrent().User and its Groups, which are SIDs. Mapping to NTAccount names would need translation and can fail for SIDs that won't resolve. I keep only rules whose FileSystemRights include WriteData and whose identity is the user or one of the user's groups. Any Allow among them counts only when none of them is a Deny.

Groups can be null, so I guard against that. The logging and the true return stay as they are. Tests should check several cases. An Allow for an unrelated account must not count. A group Allow with a user Deny on WriteData must give false. An Allow that grants only read must give false.